The sport-type and button-state enums use inconsistent names across competitions. The soccer controller uses `SportType.Football` and `ButtonState.DOWN`/`UP`, other games use other spellings, and the shared enums are moving to one naming. The soccer controller must be brought in line so it compiles and keeps working.

The soccer controller looks up the equipped football unit by casting `SportType.Football` to int and passing it to `PlayerData.GetEquippedUnit` and `PlayerData.GetUnit`. In `SwipeControlHandler`, once the cooldown is at or below zero, it calls `TouchDown` on `ButtonState.DOWN` and `TouchUp` on `ButtonState.UP`. The shared enums are being unified: the sport enum becomes `Sport`, and the button states become `Down`, `Up`, `Hold`, `Moved` and `Exit`. Trampoline and Badminton are moving to the same names from their own spellings, so every consumer has to follow.

The fix here is only a rename. I reference `Sport.Football` and `ButtonState.Down`/`Up`, and the logic and the cooldown gate stay as they are. I should check that `Sport.Football` has the same integer value the old member had, because stored unit data is keyed by that int. A compile of all competition controllers plus a quick swipe test, checking that touch down and up still fire after the cooldown, would pin this down.